The test helper that is meant to simulate a later launch of the game only fakes one: it clears the player prefs and writes a start count, so there is no real saved board behind it, and the welcome-back popup is never dealt with. That makes it unreliable for testing gameplay after the first launch. We want a later launch to be reached the way a player reaches it, ending in Play with the popup closed. Tests also need an easy way to arrange and read tile numbers on the board so they can cover merges, scoring, the reached-star popup and game over. Separate test processes also must not share one prefs file.

Right now `Launched` points `PlayerPrefs.FilePath` at a shared temp file, deletes everything, sets START_COUNT to 1 and STARS, then calls `Start(true)` and waits 5. This skips the tutorial by poking one key. It does not produce what a real second launch sees. A real launch probably depends on a saved grid and other keys the first run writes, and the welcome-back window would sit over the board. I could keep adding pref keys by hand, but then the tests would encode a guess about everything the game saves. Instead I will let a fresh `Start()` play the tutorial through, with two four-tile drags along columns 0 and 1 and waits between them. After that I set STARS and call `PlayerPrefs.Save()` explicitly, since the restart with kept progress probably reads from the file. Then I start again and tap `WelcomeBackContinueButton`. The risk is that the drag coordinates and waits are tied to the tutorial's layout and timing, so if the tutorial changes, this helper will be the thing that breaks.

For gameplay tests I need to control the board. I will add small extension methods that write and read `GridItem.Number` through `Board.GridItemsGameObjects[x, y]`, and one that fills the board with no equal neighbours. For that fill I use `2 << ((x + 2y) % 5)`, which gives 2 to 32. Horizontal neighbours differ by 1 mod 5 and vertical ones by 2 mod 5, so no two neighbours are ever equal. The fill loops over `GameScene.Columns` and `Rows` rather than hard-coded sizes. Tests can then plant one pair and be sure it is the only possible merge, or plant none to force game over.

The prefs path gets the process id in its directory name, so that concurrent test processes don't clobber one another. The tests should pin down a few things. A later launch shows the logo during Loading, then reaches Play with the saved tile restored and the welcome-back window open. A merge scores, refills the board and is saved to `GridValues_0`. A 512 merge opens the reached-star popup, which grants stars. A board with no pairs leads to Revive and then NoMoreMoves.